A page-count text box set to run over all pages (the page number) is treated like a whole-report page count, so a page footer reading "Page N of M" can print the wrong number. The page number should be filled per page, separately from the total.

Today the summary pass treats every PageCount box with jtb equal to -1 as a whole-report count and gives it report.GetPageIndex(). Group page counts are skipped and left to UpdatePageCounts, but the check never looks at juh(), the running mode. So the "Page" box in the test, a PageCount with SummaryRunning.All, gets the same value as the whole-report total. I am widening the skip condition to also cover juh() != SummaryRunning.None. That sends running page counts to UpdatePageCounts, where the per-page number probably belongs, and I am updating the comment to match. I still need to check that UpdatePageCounts actually fills running non-group counts.

The existing test hides the problem because the "Pages" total sits alone at 0,0 in PageHeader. I am moving it to 4,0 in PageFooter, beside the "Page" box. That puts the total and the running number in the same section that prints them. The test should assert that these two boxes show different values on every page except the last, and that group page counts behave as before.